UI tests that need to click a control without PerformClick, such as a PictureBox, have to spell out a long reflection call to the protected OnClick. It is hard to read and gets copied into each test. Tests need a short, shared way to click such controls, the way a user's click would.

The Ui test module already has shared helpers, among them 触发, which calls a private handler on a form through reflection. A control like PictureBox1帐号注册_帐号问号 has no PerformClick, so an account test reaches Control.OnClick with reflection inline and passes EventArgs.Empty. The new history and post tests will need similar clicks, so I'll make this a small public helper, 单击, next to 触发, and have the account test call it instead.

I look up OnClick on GetType(Control), not on the instance's runtime type. OnClick is declared on Control, and a fixed lookup there always finds it, even when a subclass overrides it. Because the method is virtual, the invoke still runs any override, and the Click event fires just as it would for a real click. The account test that checks Ui.消息 for "手工添加帐号" after the click pins down that the behaviour is unchanged.